In this choice control, the four boolean choice properties ignore the value they are given. Setting any one of them to false still selects that choice, so clearing a choice through binding or code wrongly marks it as chosen. Setting a choice to false should deselect it.

Right now each setter of Choice1 through Choice4 writes its fixed enum value (choices.yes, choices.no, choices.dontknow, choices.other) into this.Value no matter what it receives. A two-way binding on a radio button pushes false into the choice that is being unchecked, so that choice gets reselected. The selection can then flip back, or end up on whichever setter ran last. The getters probably compare Value against the matching enum member. I won't rely on that beyond the condition I read back.

The fix is to assign the enum only when the incoming value is true. When it is false, I set Value to null, but only if this choice is the one currently selected. That guard matters: when a different choice has just become selected, its false for the old one must not wipe out the new selection. Assigning null means Value is nullable, which is probably already the case, but I should confirm its type. Tests should check three things. Setting a choice to true selects it. Setting the currently selected choice to false clears Value. Setting a non-selected choice to false leaves the current selection unchanged.